The machine connect and the progress display each refer to machine statuses by their own names (status… and eMilling… styles) and need codes the connect status enum does not have yet: no connection, NC output being generated, no machine root, machining, machining done or done successfully, cancel error and cancel done. The machine state enum also lacks an "unknown" name and a "free for a new session" name. Both should accept these names so that all parts share one set of values.

Today MachineConnect runs sequentially up to Cancelled = 9, and its comment says it is not bit flags, so one status holds one value. The callers that use the connect's status… names and the display's eMilling… names have nothing to bind to. I add the missing outcomes as new sequential values 10 to 17 so they keep that one-value-at-a-time meaning. The other names become aliases of existing members, for example statusStarted = Started, eMillingGenerating = NCOutput and eMillingOngoing = Machining, plus FatalError as another name for ErrorFatal. I could keep separate enums with mapping functions, but each status would then exist twice and the two copies could drift apart. Aliases keep one numeric value per meaning. The state enum gets stateUnknown = Unknown and FreeSession = WaitingForData the same way, and I update the MachineConnect summary to say the prefixed names are the same values.

Aliases come with catches I need to check in the callers. ToString and Enum.GetName can return any of the names that share a value. Enum.GetValues returns repeated values. A switch cannot have case labels for two names with the same value. Anything that shows status names, or loops over all values, probably needs a look. A test should pin down that each alias equals its base member, that values 10 through 17 are all different and do not collide with the earlier members, and that FreeSession equals WaitingForData.